The banner's browser raises a navigate-error event that carries the failed address and an error code. The banner only needs to know that a navigation failed, yet every failure first converts the browser's raw values before the event can fire. The event should simply signal that the failure happened, with no address or code attached.

Right now the NavigateError method in the event sink runs Convert.ToString on url and Convert.ToInt32 on statusCode. It does this before it calls OnNavigateError, and it passes the results into WebBrowserNavigateErrorEventArgs, which exposes them as Url and StatusCode. That conversion work sits inside a callback from the ActiveX control. If statusCode holds something that Convert.ToInt32 cannot handle, the call throws inside that notification and the event never reaches subscribers. The banner probably only reacts to the fact of a failure, so it gains nothing from the payload and still carries the risk.

I will keep the event args class as an empty EventArgs subclass rather than switch to plain EventArgs. That keeps the delegate and handler signatures the same, so subscribers only lose the two properties. I will update the header comment to match. Any code that reads e.Url or e.StatusCode will stop compiling, so every subscriber still needs a look. A test should check that a navigate-error notification raises the event exactly once, whatever values arrive for url and statusCode.